In the safe house storage screen, two weapons saved with the same slot position collide: the second is put into the slot the first already holds instead of getting its own slot, so one of them can vanish from view. When the weaponry list is filtered by type, matching items also sit at their saved positions and leave gaps instead of filling the first slots. Every item should be visible, and filtered views should be compact.

In SafeHouseStorageItems, each weapon or misc item is matched by slotPosition: if any slot has that position, the item is handed to that slot's AddItemData, whether or not the slot is already filled. Only when no slot matches does it fall back to AddItemToNextAvailableSlot. So a sidearm saved at 3 next to a gun at 3 lands on the occupied slot, and a sidearm saved at 5 shown with the sidearm filter sits in slot 5 while the earlier slots stay empty. I will require the matched slot to be empty, and use the direct match only when itemTypes is null. Every other case goes through AddItemToNextAvailableSlot, which already takes the filtered flag. The misc branch gets the same treatment.

I considered making the match pick the next free slot after the saved position, but a filtered view should pack from the front, so a plain fallback is simpler. The test should pin down this behaviour. Unfiltered, the colliding sidearm goes to slot 2 and the one at 5 stays at 5. Filtered to sidearms, the one saved at 5 shows in slot 3 while its slotPosition stays 5, and the gun keeps position 3.